When a giant block is reset, its pending delayed fall still fires. This happens whether the reset is a return to edit mode or a container reset. The rock then drops from its restored position unexpectedly. A reset should cancel any scheduled fall so the block stays put until it is triggered again.

Right now, when the delay `f` is positive, the trigger path starts a `new TimerDelay(f, OnMove)`. Nothing keeps hold of that timer. `RestoreToEdit` and the other reset method disable `_physicsItemGiantRock`, call `InitContainer` and put the rock back. The timer keeps running regardless, so `OnMove` can fire after the reset and start a fall nobody asked for. A retrigger during the wait has the same problem: two timers end up queued.

I could keep a reference to the timer and stop it, but I'm not sure `TimerDelay` exposes a stop or cancel method, and that still needs a look. A generation counter is simpler and doesn't depend on that. Each schedule captures `++_moveToken`, and both reset paths bump `_moveToken`. A callback only runs `OnMove` if its captured token still matches the counter. That also means only the latest of several schedules fires. The immediate path for zero or negative delays doesn't need the guard. A test should reset before the delay runs out and check the rock doesn't move, then retrigger and check it falls once.